In the canvas's zoom-around-a-point code, the two locals that hold the anchor position before zooming are named as if they were measured in cells. The nearby comment calls that value the unscaled content position, and the code uses it that way. The mismatch misleads anyone reading or changing the zoom anchoring. The names should match the real meaning, with behaviour left exactly as it is.

Before the zoom changes, the method takes the pointer position relative to ContentOrigin() and divides it by ScaleX or ScaleY, or uses 0 when the scale is not positive. After Zoom has been set and clamped through CoerceZoom, it multiplies that value by Zoom (and by aspectY on the vertical axis) and subtracts the pointer coordinate to get the new Offset. The comment calls this value the "unscaled content position", and the worked example (content position 150, new offset 150 × 2 − 100 = 200) treats it the same way. Yet the names pointXInCells and pointYInCells suggest a count of character cells. Whether ScaleX equals one cell's width is unclear from this method, so the names promise units the code does not set up.

I'm renaming them to contentX and contentY so they match the comment and the Offset formula. Nothing else changes: the ScaleX > 0 and ScaleY > 0 guards, the aspectY factor and the clamping in the Offset setter stay the same. The values are not shared outside the method, so nothing else has to be updated. The anchor behaviour is unchanged, so any existing zoom-anchor tests should still pass. A useful test would pin the comment's example: the same content point stays under the pointer after zooming.